Several local variable names in the A* grid setup and gizmo drawing code mislead the reader. Examples are `rootLevelObject` for an object that is not a root, `gameId` for an obstruction mask, `medianGameObject` and `barycentricCollider` for a debug grid object and its collider, `dbgAlphaFillA` for grid line endpoints, `lastDirectionWorld` for a node position, and `uo` for a path. The same problem shows up in a few neighbouring scripts. Please rename these locals so each name says what the value actually is. Behaviour must not change. The aim is only that the next person reading or debugging this code is not sent the wrong way.

The A* setup first creates one permanent obstruction mask with `CreatePermanentObstructionMask(0)` and stores it in `gameId`. That value has nothing to do with a game; it is passed to every `SetObstructions` call as the mask. The code then walks `FindObjectsOfType<GameObject>()`, which returns every active object in the scene. The loop variable is still called `rootLevelObject`, so there is a comment apologising for the name ("Despite the name..."). The loop keeps objects on the obstruction layer that have a Collider. A second loop reuses the same misleading name for the filtered obstacles.

The debug branch builds a child object under `battleFloor`. It gives it a flat BoxCollider spanning the floor bounds and attaches a second `GveAStar` to it. The object is named `medianGameObject`, the collider `barycentricCollider`, and the component `medianGveAStar`. None of those words describe anything here. In `OnDrawGizmos`, the grid line endpoints are called `dbgAlphaFillA/B` and `dbgBravoFillA/B`, though they are the start and end of column and row lines. The path drawing code calls node positions `lastDirectionWorld` and `nodeDirectionWorld`, but they are world-space centres of path nodes, not directions. The move path is held in `uo`.

I am choosing plain renames over restructuring. I could pull the three near-identical path-drawing loops into a helper, and the code invites that. But a helper would mix a behaviour-neutral cleanup with a structural change. The third loop uses `GridToWorld(GetPointCenter(...))` while the first two use `UnitToWorld(X + 0.5f, Y + 0.5f)`, so merging them would need its own review. So I keep the shape and only fix names: `obstructionMask`, `sceneObject`, `obstacleObject`, `debugAStarObject`, `gridCollider`, `debugGveAStar`, `columnLineStart/End`, `rowLineStart/End`, `lastNodeWorld`/`nodeWorld`, and `movePath`. The scan comment drops its "Despite the name" caveat, since the name no longer contradicts it. The ray mask comment refers to `obstacleObject`.

Edge cases are about scope rather than runtime. Each path loop declares its own locals inside separate blocks, so reusing `lastNodeWorld` and `nodeWorld` in all three cannot collide. `movePath` has to replace every use of `uo`, including the null check that picks the linear-move gizmo colour. The debug object's GameObject name string "AStar " plus the floor name stays as it is. So do the fields assigned on the debug component (`aStarCollider`, `permanetObstructedNodes` with its misspelling, and the rest), because renaming fields would touch serialized data and other callers.

The same sweep covers neighbouring scripts with equally opaque locals. In the drop creator, `clone` becomes `dropObject`; nothing is cloned there. In the marker billboard, `currentToCurrentOriginal` becomes `camToMarker`. In the skill tree, `screen` becomes `dragPlanePoint`, since `InterceptDragPlane` returns a world point. In the stash, `ignoreFrom/ignoreTo` become `itemButtonRect`/`unitButtonRect`. In the unit position helper, `go` becomes `unitTransform`, because it holds a Transform. In the Photon code, `lockstep1` and `tjgGame` become `lockstep` and `targetGame`. I still need to check the remaining changed files for leftover references to any old name.

Testing is mainly a compile plus an unchanged-behaviour check. After building the grid, the same nodes should be marked obstructed with the same mask id. With `debugVisible` on, the debug object should appear under the floor with the same collider size, and the gizmos should draw the same grid lines and path colours. For the other scripts, a drop should spawn, a marker should scale, and a unit should be placed behind the click, all exactly as before.